Bus entries in the schematic do not give their wire its bus label. The connectivity code expects the bus at the entry's Position and the plain wire at its End, but schematics draw entries the other way round. The wire's net should take the BusName of the bus the entry attaches to, so bus connectivity resolves correctly.

Right now the loop over busEntries queries the spatial hash at entry.Position and takes the first wire whose WireKind is Bus as busNet. It then queries at entry.End and takes the first wire of kind Wire as wireNet. Both the Russian comment and the English one state this orientation. But our entries are placed with Position on the wire side and End on the bus side. So on real drawings busNet and wireNet are probably both null, and the wire never gets the bus's BusName.

The fix is to swap the two query points: look for the bus at End and for the plain wire at Position. I'll update both comments to match. I'm not making the lookup orientation-agnostic. That could bind an entry whose ends both touch buses, or both touch wires, in unexpected ways. Everything else stays as it is: the first-match-in-query-order rule, the WireKind filters, and the Find2 lookup. A test should place a bus at an entry's End and a wire at its Position, then check that the wire net gets the bus name. A second test with the entry reversed should check that nothing is assigned.